The adjustments page injects the franchises service under the misspelled field name `_frachieseServices`. The same kind of sloppy naming shows up in the billing-file page too: a field called `_requestdDeleteFile`, and result variables named `catalogResult` that actually hold upload and delete results. These names make the code harder to read and search. I want them spelled and named clearly so they match what they hold, with no change in behaviour.

In this page the injected `IFranchisesService` lives in a property spelled `_frachieseServices`. It is used in three places: loading store adjustments through `GetStoresAdjustments` with status 0 and active 1, and the two approve/deny paths that call `SaveAdjustment` after stamping the dates and `LastModifiedBy`. Nothing about the behaviour is wrong. The name is just misspelled, and it differs from `_franchisesServices`, which the billing-file page already uses for the same service. Searching for one spelling misses the other.

I'm renaming the property to `_franchisesServices` so both pages use the same name. The property is private to this partial class and is injected by type through `[Inject]`, so the name doesn't affect how it gets resolved. I'll do it as a symbol-aware rename, not a text replace. The main thing I need to check is whether the matching `.razor` markup refers to `_frachieseServices` directly, since a rename in the code-behind won't reach it and the build would break. I also need to confirm that no other partial piece of this page uses the old name.

Alongside this I'll tidy the billing-file page. `_requestdDeleteFile` becomes `_requestDeleteFile`, and each `catalogResult` becomes `uploadResult` or `deleteResult` depending on what it holds. All of these are purely local renames. No tests should change. A clean build plus a quick manual check that adjustments still load and save, and that billing-file upload and delete still work, is enough to confirm nothing moved.